In GemDogManager, the local that holds the current time plus one day is named `now`. That name is misleading: the value is tomorrow, not the present moment. Anyone reading how TriggerTime gets built can easily misread it. The variable should have a name that says what it holds, and behaviour should not change at all.

The method takes UnbiasedTime.Instance.Now() and adds one day. It stores the result in a local named `now`, then builds TriggerTime from that value's Year, Month and Day at 10:00:00. The comment above it already says the next trigger is 10:00 on the day after the current moment. The code still reads as if TriggerTime comes from today's date. That makes it look like a bug, or like someone should "fix" it by dropping the AddDays(1). Renaming the local to `tomorrow` makes the code match the comment.

This is purely a rename inside one method, so nothing outside it needs to change. The PlayerPrefs writes to countKey and notifiedKey are untouched. I keep the AddDays(1) call as it is and don't move it into the DateTime constructor, so the month and year rollover still comes from DateTime arithmetic. An existing test, if there is one, should still show that 23:30 on the 4th gives 10:00 on the 5th, including when the day crosses into a new month.